Updating an org VDC network wrongly blocks changes to DNS suffix, DNS servers and static IP pool on isolated networks, and the error message names isolated networks. It is direct networks that cannot take these settings. The check and its message should target direct networks, so isolated networks can be edited again.

In the update validation of the org network service, the code checks whether the network's NetworkType is OrgNetworkType.Isolated. If it is, and the caller passes a change for dnsSuffix, dns1, dns2 or staticIPPool, the validation fails with the ParameterNotApplicable resource message, which says the settings of an isolated network cannot be changed. That is backwards. Isolated networks own their addressing, so editing their DNS and pool should work. A direct network takes those settings from the external network it attaches to. So the guard should compare against OrgNetworkType.Direct, and the comment above it should say direct networks instead of isolated.

The resource string needs the same fix, so the message names a direct network while keeping the {0} placeholder for the network name. The "changed" test stays as it is: a non-null dnsSuffix or staticIPPool, or a DNS value other than IPAddress.None, with null for a DNS server counting as a change. Tests should cover three cases. A direct network with a DNS change is rejected with the direct-network message. An isolated network with the same change passes validation. A direct network with only name and description changes is accepted.